The condition test for list-item moderation states is wrong. On the "Projects" list, which has content approval enabled, it expects the first "Alpha" item to count as approved right after it is created, even though nothing approves it. A new item on a moderated list should be pending. The test should approve that item explicitly when it is created, then check that it counts as approved when the same item is visited again, so the approved case is covered honestly.

The definition builds a "Projects" list with ListApproval EnableModeration set to true, then declares an "Alpha" list item twice. The first declaration creates the item and steers "yes.new" off IsNewItem. It also steers "yes.approved" off IsApproved, so it expects IsApproved to hold for a freshly created item that nobody has approved. The second declaration finds the same item and steers "no.new". With moderation on, a new item should probably sit in pending status. Expecting it to be approved either hides an IsApproved bug or asserts a bug as correct. The "Beta" item separately covers the rejected case through an explicit _ModerationStatus value of 1, together with "no.draft" and "no.approved".

I want the approved state to come from a real approval action instead of an assumption. I'll give the first "Alpha" declaration an approval step that always fires, an Approve element wrapping c:True. The "yes.approved" check moves to the second declaration, where the item already exists and should already have been approved. This also checks that approving the item leaves it approved when it is found again. I keep "yes.new" on the first declaration and "no.new" on the second. The test's wider assertion on which steer keys fire probably doesn't need to change, since the same keys are still present. I should still confirm that the expected set doesn't depend on ordering.